The helper on GARRERIAMainBase that turns a logical parameter name into the provider-specific placeholder is called GetParameterName. That name reads like a getter, not like something that composes placeholder text for SQL. Callers should use the clearer name, BuildParameterName, everywhere it is used across the HRM UI and business code. This includes the time check-in/out list queries here. Nothing about the generated SQL or the bound parameters should change. The aim is that every caller compiles against the renamed helper and that query behaviour stays exactly the same.

In this file, two query builders assemble calls to table-valued functions. One builds [dbo].[fct_get_Time_CheckInOut_List] and passes the placeholders for HRM.Dm_Time_CheckInOut.ENROLL_NUMBER_id, LIMIT_START_id and LIMIT_END_id. The other builds [dbo].[fct_get_Time_CheckInOut_List_Employee] and uses MEMPLOYEE_ID_id in place of the enroll number. Each placeholder comes from casting GARRERIAMain to GARRERIAMainBase and calling GetParameterName. The pieces are joined with GARRERIAConstants.COMMA and closed with ")", and GARRERIAStrings.Join turns the array into the command text.

The need is only about naming. The helper builds placeholder text, so the clearer name is BuildParameterName, and every call site moves to it. I am keeping the cast to GARRERIAMainBase, the argument order and the surrounding string assembly exactly as they are. I am not introducing a local variable for the cast main object or reshaping the arrays. Doing that would turn a mechanical rename into a refactor that is harder to review across the many files involved. The same substitution applies in the Building UI code and in the HR, OfficeManagement, PR and TimeKeeping business code. Whether the old name should stay as an alias or go away still needs a look. Any remaining GetParameterName callers elsewhere would either keep working or fail to compile, depending on that choice.

One edge case is comments that still mention GetParameterName, such as the one in the PR code about matching the provider prefix. Those probably deserve updating so they don't point at a stale name. Another is callers that already pass a name starting with "@", like "@EmployeeId". The rename must not change how such names are handled, so the helper's behaviour has to stay identical. A test should pin down that both check-in/out queries produce the same SQL text as before. That means the function name, then the three placeholders in order, separated by commas and closed with a parenthesis. The test should also check that the parameter names bound afterwards still match those placeholders.